VPN add-on editors let an existing entry be saved with its required field empty, for example an AT&T NetClient entry with no profile name, because that field is only enforced when creating. Every editing mode should refuse an entry that lacks its required field. The NetClient open message should also never show the password.

In this ATT NetClient test file, one assertion pins the current behaviour. Host.Editor(new ATTNetClientAddOn(), string.Empty).CanSaveFromControls() returns true when no mode is passed, while the Create mode returns false with "The profile name is required". The editors' CanSaveFromControls checks the required field only when mode is Create, and some editors probably check it only when mode is Add, as Juniper's test suggests. Once validation no longer depends on the mode, that assertion has to go. I'll keep the Create-mode false assertion and its message check. A shared theory will loop over every SessionAddOnEditMode for each add-on, so I won't repeat that loop here.

In the open test I want to check that host.Messages never contains "secret". The logged command line should stay at netclient.exe -connect -login="Office", and the raw command line should still carry the passwords. Other files need related updates too. The FEC and NCP username/password tests will now need a ProfileName, or they would fail on the profile check first.